When the settings popup is opened inside a level, tapping its language button fails to bring up the language picker. The picker should open in a level exactly as it does from the main menu, so players can change language without leaving the game.

Today the language branch of SettingsScreen_Script's click handling (index 6) looks up GameObject.Find("MenuGroup") and pulls languageSelectPrefab off its MenuSelect_Script. That only works while the menu is loaded. In a level there is no MenuGroup, so the lookup comes back null and no picker appears. The settings popup should not depend on the menu for this. I'll give SettingsScreen_Script its own languageSelectPrefab field and instantiate from that. I prefer this to searching for some other holder at runtime, because the prefab then travels with the settings popup wherever it is instantiated. The existing z offset and the disableAllClicks handling stay as they are.

The test scene setup has to assign the same picker to both MenuSelect_Script and the settings screen prefab. The real scene and prefab need the same wiring, which I still need to check. The test should take the settings prefab from MenuGroup and start level 1-1. It should instantiate the popup under HUD_Main_Group, tap Language/LanguageButton through HUD_Camera, and assert that LanguageSelect(Clone) exists.